The header dropdown opens its web screens by passing bare numbers to App.web.showScreen: 26 for the user page, 25 for the team, 1 for the league, and so on. The same numbers appear in the competition menu and the building panel. Nobody can tell which page a call opens without looking up the numbering, and a typo would quietly open the wrong page. I want every call site to name the screen it opens, with one shared definition. Every button must still open exactly the page it opens today, and tracking must not change.

In the header controller, most clickable elements play the click sound, call App.web.showScreen with an integer literal, and send a Tracker.trackGUI event. The literals are 26 for btn_text_user, avatar/btnAvatarMore and btn_logros; 25 for btn_text_equip and shirt/btnShirtMore; 1 for the league; 4 for the cup; 2 for the private league; 27 for messages; 23 for the forum; 18 for money (the "Caja" page); and 28 for the ranking. The only clue to what a number means is the tracking label next to it. That label is not authoritative, and it is misleading for btn_logros, which is tracked as "Logros" but opens the user screen.

The problem is not a bug. It is that the screen id is a magic number copied by hand into several controllers. The competition menu controller repeats 1, 2 and 4 for the same pages and adds 5, 24, 6, 7, 8, 9 and 32. The building controller uses 15 for hiring employees in two places. If a screen id ever moves, or someone mistypes one, nothing catches it.

I'll put one named integer constant per screen on the web controller class and have every caller use those names. I'm keeping the integer parameter of showScreen rather than switching to an enum. The method and whatever it does with the id on the web side probably work in plain ints, so an enum would mean casts or signature changes well beyond this cleanup. Constants keep the call shape the same and are a drop-in replacement.

The main risk is changing behaviour by accident, so each constant has to carry exactly the value the literal had. Elements that share a page keep sharing it. Logros stays on the user screen and the shirt stays on the team screen. I won't rename anything for "correctness", because that would change which page a button opens. The tracker categories and labels stay untouched, and so do the non-web branches such as chat, level loading, missions and vicky. In the menu controller, the gating conditions around the office screens (office level at least 1 plus a hired first employee) and around accessories (first stadium employee only) keep their current logic. Only the argument changes.

Besides the header, I'll update the competition and office entries in the menu controller and both employee calls in the building controller. Other showScreen callers across the project that still pass literals probably exist and need a look, so the naming is used everywhere and no raw numbers are left alongside it. I also need to check that the web controller doesn't already define names for some of these ids, to avoid duplicates.

A test, or a careful review if no test harness exists, should confirm that each named constant equals its old number. Those are 1, 2, 4, 5, 6, 7, 8, 9, 15, 18, 23, 24, 25, 26, 27, 28 and 32 for the screens above. It should also confirm that every element name in the header passes the same id to showScreen as before, including the aliases: avatar and btnAvatarMore, shirt and btnShirtMore, and the pairs of text and "more" buttons for league, cup and private league.